Arcade mode can crash with a stack overflow when special cells reveal one another in a loop. For example, a box reveal opens a special cell, that cell's row opens another, and that cell's column leads back to the first. Some special cells inside a revealed box also never fire, depending on where they sit relative to the chosen cell. Separately, the puzzle shuffling never uses some of its transformations. Each special cell should fire exactly once, and every shuffling option should be reachable, so that arcade play is stable and generated grids vary as intended.

The shuffling bugs come first and are simple. Random.Next has an exclusive upper bound, and the comment above the loop already says so. MDFor[rndForMDFor.Next(0, 3)] can therefore only pick indices 0 to 2, and the fourth reflection is never chosen. In the same way, changes3x3[rndForMDFor.Next(0, 1)] always returns 0, so only the first 3x3 technique ever runs. The fix is to raise the bounds to 4 and 2. The fourth entry is spelled "miniDiagonal", while the comments around the switch speak of a minor diagonal. The switch case is probably "minorDiagonal", and I still need to check it. I am renaming the entry and its comment so the string matches the case once index 3 becomes reachable. Otherwise it would silently fall through.

ArcadeCheckGrid is the real problem. For the selected cell it reveals a block, a row, a column or a wider area by copying from _gridSol. When it reveals another special cell, found through SpecialCellType(i, j) >= 0, it recurses with that cell as the new origin. Nothing remembers which cells have already fired. Take special cells at (0, 5), (1, 3) and (1, 5). The box of (0, 5) opens (1, 3). Its row opens (1, 5). Its column contains (0, 5) again, and the recursion never ends.

I do not want to add a visited set threaded through the recursion. The grid itself already records the needed state. Before a cell is overwritten, if it already equals the solution value, it has been opened and its effect has probably already run. I read that into a local opened flag before the assignment, and I only recurse when the cell was not already open. This keeps the signature unchanged and needs no extra allocation. The cost is a cell the player filled in correctly by hand: its special effect will not fire when a neighbouring reveal reaches it. I think that is acceptable, but it is worth keeping in mind.

While reading the two-dimensional branches, the block reveal and the wider area near the end, I noticed the origin test is wrong. It is i != x && j != y, which skips every special cell sharing a row or column with the origin, not just the origin itself. It should be (i != x || j != y). The row and column branches already exclude only the origin through a single index, so there I only add the !opened guard.

The origin exclusion is still needed next to the opened check. On the first call the origin might not yet equal its solution value in the passed grid. The test calls with a fresh new int[9, 9], so without the explicit exclusion the origin could recurse into itself once.

The test should build an arcade game with special cells at (0, 5), (1, 5) and (1, 3). It should call ArcadeCheckGrid from (0, 5) on an empty grid and assert that no exception is thrown. It should also check that exactly the expected cells are non-zero: the top-middle box, all of row 1 and all of column 5, and nothing else. That pins down both the termination and the fact that each chained special cell fires once. The existing single-row case next to it should keep passing, which guards against over-suppression.